The file manager's paging is held together by the number 500 typed out separately in many places. The local and remote Previous/Next buttons, their command equivalents, the local listing call, the remote listing request from the panel, and the request the data session sends to the host each carry their own copy. If any one of these copies changes and the others do not, the step size drifts from the real page size, and pages get skipped or overlap. I want one page size that every part of the file listing reads, so they cannot drift apart.

Right now FileManagerPanel pages through directory listings with a bare 500 in several places. The Click handlers on _localPrevious, _localNext, _remotePrevious and _remoteNext add 500 to the offset or take 500 away. The Previous and Next UiCommands in the nested command class do the same arithmetic again. RefreshLocalAsync passes 500 as the count to FileSystemSessionService.List, and RefreshRemoteAsync passes 500 to RemoteListRequested. In the data session controller, the FileSystemListRequest sent to the host also hard-codes 500. A comment above the handlers says pages hold 500 entries and that the same size goes to both listings. Nothing in the code enforces that.

This is a drift waiting to happen. Paging only works if the step equals the page that was fetched. If someone tunes the request size in the controller but not the panel, Next either skips entries or shows some of them twice. Changing only the command copy and not the button copy would make keyboard and mouse paging disagree. The value is really a property of the listing service, so it belongs next to List in FileSystemSessionService. I'll add a DefaultPageSize there and have every site read it.

The code points to a couple of other options. One is a private constant on the panel. That would fix the panel's internal copies, but the controller builds its own request and would still need its own number. The other is to let the host reply decide the step, since the local path already writes response.Offset back into _localOffset. But Next and Previous compute the new offset before any reply arrives, so they need a known size up front. A single public constant on the service both sides already reference covers the panel and the controller.

Some edge cases should keep working exactly as now. Previous still clamps with Math.Max(0, …), so stepping back from an offset smaller than one page lands on zero and not a negative value. RefreshLocalAsync still trusts the offset the response returns, so if the service adjusts an out-of-range offset, the panel follows it. The comment that mentions 500 stays as it is. I expect the shared value to stay at 500, and if it ever changes, that comment needs updating with it.

There is an oddity on the remote side. The panel passes a size to RemoteListRequested, but the controller's request builds FileSystemListRequest from only the directory and offset plus its own size. The size the panel passes is therefore probably ignored along the way. Both will now read the same constant, so they agree either way. Whether that handler should forward the argument needs a separate look. I also need to check whether the host side clamps or validates the requested count against its own limit, and whether that limit should read this value too.

A test should pin the invariant rather than the literal. After Next from offset zero, the offset equals the page size used in the listing request. After Previous, it returns to zero. Previous from an offset below one page clamps to zero. A controller-level test should check that the outgoing FileSystemListRequest carries the same page size the panel steps by. That way a future change to the constant can't quietly break paging.